This file no longer builds against the current library types. The product-criterion loop that builds the attribute list, and the dependency and circuit-scope checks in the reference-gathering code, still use member names that the library and the object model no longer expose. These are the criteria collection and its attribute field, the cable-extension and voltage-supply object types, and the "current drawing only" list scope. The file should compile again, and each check should keep its present meaning, so the attribute list, the component dependencies and the scope test give the same results as before.

Two parts of this file touch types whose members have changed. The first is the attribute-list builder near the top. It walks the criteria of `_f4384_` as `ProductCriterion` items, and for each one it adds the translated attribute name on its own indented line. It reads the collection through `_f6071_` and the attribute through `_f5dcb_`. Those names no longer resolve. The collection is now exposed as `ProductCriteria` and the field as `Attribute`, so I point the loop at those. The null guard, the two-space indent, the `SharedResources.TransProg` call and the surrounding try all stay as they are.

The larger part is the reference-gathering block. It builds `comp_deps`, which maps a component ID to the IDs it depends on, and `ID_circs`. It uses `FTObject.ObjectType.CableExtension`, `FTObject.ObjectType.VoltageSupply` and the scope value `FTCircuit._c16f_._f2e6b_._f2e6d_`. In the current `ObjectType` enum the cable-extension and voltage-supply members are named `_e16b_` and `_e165_`. These are the same names as the component fields each branch already reads: cable-bundle data in `comp._e16b_` and terminal data in `comp._e165_`. I rename every comparison so it still selects the same kind of object. That covers both places that build or walk cable dependencies, the voltage-supply branch that reads `_f34ff_` and `_f34fe_`, and the later `else if` that looks up `_f1080_` through `_f2026_`. The scope value for lists that show only the current drawing is now `_ec2_`. I use it in the three checks on ConnectionList, CableList and `_f3688_`.

I could map each old name to a new one through a local alias or a constant. The FlexList controls in this same round add `using` aliases for renamed numberer and sort types. Here, though, the names appear inline in a few conditions, and an alias for an enum member does not work cleanly in C#. Renaming in place keeps the conditions readable. The identical names for an object-type member and a component field are confusing, so I add a sentence to the existing `comp_deps` comment. It says which object types go with which data and what `_ec2_` scope means, so a later reader does not have to work that out again.

I am keeping the known quirks as they are, not fixing them in passing. `changed_circ` is still used without a null check, and `comp_deps[comp.ID]` can still throw. In both cases the surrounding try catches the error, as the existing comments describe. Changing that handling would change the results, which is a separate decision. The search depth of 10 and the early `break` once a circuit is marked in `ID_circs` also stay the same.

Other files have to move with this one, and they are being updated at the same time. Examples are the reference collector that now goes through `m_CurrentProject.CollectReferences`, the `_e164_` check against `TriConStyle.Undefined`, and the numberer dialogs that now use `IntegerOffset`, `IntegerIncrement` and `IntegerMinimumWidth`. I still need to search the rest of the project for remaining uses of `CableExtension`, `VoltageSupply`, `_f2e6d_`, `_f6071_` or `_f5dcb_`. I also need to confirm that `_ec2_` really is the current-drawing scope in the enum and not just a name that happens to compile.

A test should pin down the behaviour, not the names. It should check that the attribute list still has one translated, indented line per product criterion. It should check that a cable-extension component with cables, and a voltage supply with terminal IDs above zero, end up in `comp_deps` with the right dependents. It should also check that a list with current-drawing scope marks only the changed circuit in `ID_circs`.